The TK25 export test builds a FormTK25 directly instead of opening it from the main CYLAVAN form, so it never checks that buttonTK25 really opens the dialog. The test should drive the real UI path: click the button, read the grid from the dialog that appears, run the export, then close the dialog.

Today the test calls Ui.Run with a single action that constructs FormTK25 by hand, shows it, reads the DataTable behind dataGridViewTK25 into the `shown` strings, and clicks buttonExport. This skips the wiring from the main form's buttonTK25, so a broken handler would go unnoticed. Ui.Run also seems to have an overload that takes an opening action and a dialog callback. I want to use that one: Open() the main form, click buttonTK25, and handle the dialog in the callback.

The callback may probably fire for more than one window, or more than once. So I match only on FormTK25, and only while `shown` is still null. That way the grid is read once. Clicking export and closing the dialog inside the callback could re-enter it or block it. I post both steps with BeginInvoke so they run after the callback returns, and the close lets Ui.Run finish. The assertions stay as they are: `shown` must equal `expected`, and the CYLAVAN_TK25.sqlite file must exist under ExportDirectory/Export.